The shared user-control library in Base_Lib now names its themed WinForms controls with a Norvovik prefix instead of Spirola. The questionnaire deadline dialog still declares and builds its date picker, label and buttons under the old Spirola names, so it no longer compiles against the library. It needs to use the current control names and keep its layout and behaviour as they are.

This questionnaire form declares a date picker, a deadline label, and OK and Cancel buttons as SpirolaDateTimePicker, SpirolaLabel_M and SpirolaButton. InitializeComponent creates them using fully qualified Base_Lib.UserControls names. The library now exposes NorvovikDateTimePicker, NorvovikLabel_M and NorvovikButton, and other forms in the intervention project, such as SafetyLifestylePlanSelectionForm and the custom data type dialog, are moving to those names too. The fix is a straight rename in both the field declarations and the constructor calls. Property setup, event wiring and the _dateIsPicked logic stay as they are. I'm not adding a type alias or a compatibility subclass, because the rest of the project is switching names outright, and a shim would keep two names alive for the same control.

While I'm in the file I'm also removing the using for BelviVex.Base_DataProvider. Nothing in the part I'm editing relies on it, but I still need to check that no other code in this file uses a type from that namespace. I should also search the designer file and any .resx for leftover "Spirola" strings, since designer serialization can reference type names. No new behaviour needs a test. A clean build is the real check, plus opening the dialog once to confirm the picker and buttons still render and OK and Cancel still close it.